In GameField, two loops that gather collectable customers from customersArea name their local CustomerSlot variable "cscd". The name is unclear and makes these loops harder to read and maintain. The variable should get a plain, descriptive name, and the behaviour must not change.

Both loops in GameField walk the children of customersArea and fetch each child's CustomerSlot component into a local called cscd. They skip nulls and add the slot to the list cs when its character is collectable. Later code iterates that list as tar. The only problem is the local's name. "cscd" is unclear, and a reader has to stop and work out that it is just the slot. Renaming it to slot in both places makes the intent obvious. The variable is scoped to each foreach body, so nothing outside the loop can depend on it.

I am keeping the rest exactly as it is. That includes the null check, the collectable condition, the list name cs and the loop variable tar, so behaviour stays identical and the change is easy to review. I could pull the two duplicate blocks into a shared helper, but that would go beyond a naming cleanup. No tests need to change. Any existing coverage of collecting customers should pass as before.